When one player quits a multiplayer match, the other side never learns of it and stays connected in a dead session. Both peers should tear down their networking cleanly, so that a fresh connection can be set up afterwards without stale state.

Right now the HUD's Update only reacts to the connected and connecting flags. The only way to tear the network down is a direct call to closeNetwork from GameManager when the local player leaves. The disconnect message was sent under the connect-request type, and the client registered its disconnect handler on NetworkServer, so a remote quit never reached the peer. Once those are fixed, the handler fires inside message dispatch. I'd rather not shut the transport down from inside that callback. So the handler can probably just raise g_NetworkCloseRequestFlag, and Update picks it up on the next frame, calls closeNetwork, and clears the flag. The check goes before the connected-state logic so nothing probes a socket that is about to close.

closeNetwork also has to reset GameManager.regHandlerFlag. Otherwise a reconnect skips handler registration on the new client and messages are silently dropped. A test should pin down three things. First, quitting on one peer closes the other. Second, the flag is cleared after one close. Third, a second match after reconnecting still receives connect-response and play-content messages.